Changing the swamp key's offset, angles or length in the config does not show up right away. The keychain is torn down, but then it can sit empty for seconds before it rebuilds. Edits should take effect immediately so tuning the key is practical.

In SwampKeychain, while root exists, any difference between lastOffset, lastAngles or lastLength and the plugin's SwampKeyOffset, SwampKeyAngles or SwampKeyLength calls Clear(), because those values are baked into the rig at build time. The `!root` branch then rebuilds, but the comment says a failed or empty build waits three seconds before retrying. That wait is probably gated by the `retry` field. If that timer is still counting down from an earlier attempt, a rebuild caused by a config edit gets the same delay as a real failure, so the key just disappears.

The fix is to reset `retry` to 0f alongside Clear() only on this config-change path. The backoff for genuine failures stays as it is, so a broken build still cannot spin every frame. I still need to check how `retry` is compared and decremented, to confirm that 0 means "try now". A test should change SwampKeyLength while the rig exists and expect a rebuild on the same update. It should also show that a failed build still waits. Separately, keepsake sizes now trigger re-placement elsewhere too.